The startup info collector in CollectAppInfoInit carries a blanket suppression of ReSharper's InconsistentNaming warning. It also spells out System.Reflection.Assembly in full inside Run. Tidy the file so it reads like the rest of the codebase, with no unnecessary suppressions and no needlessly qualified type names. Behaviour stays unchanged.

Right now Run reads the file version through FileVersionInfo.GetVersionInfo, called on the location of System.Reflection.Assembly.GetEntryAssembly(). It then cuts off the revision part at the last dot. The type is fully qualified only because System.Reflection is not imported, even though the other namespaces the file uses are brought in with usings. The file also has a comment after its usings that disables ReSharper's InconsistentNaming inspection for everything below it. That probably just hides warnings nobody needs hidden. I'll add a using for System.Reflection and shorten the call to Assembly.GetEntryAssembly(). I'll also drop the suppression comment.

Before dropping it, I need to check whether any identifier further down, perhaps in CalculateProjectTotalHash or nearby code, really breaks the naming rules. If one does, I'd rather rename it or suppress that single spot than keep a file-wide disable. I also need to make sure no other type named Assembly is in scope through the existing usings, or the short name becomes ambiguous. The version string, the trimming and the hash calculation stay as they are. Existing behaviour tests are enough, plus a clean build with no new inspection warnings.